Each plugin and connector test class carries its own private copy of the code that finds the repository root (honouring PRIRATOR_ROOT, otherwise searching upward for PriraTor.sln), and the copies have drifted apart. Tests should locate the root one consistent way, so that a missing solution file fails the same way everywhere and a fix needs making only once.

In this class, RootFolder returns PRIRATOR_ROOT when it is set. Otherwise it climbs from the test assembly's Location until a folder holds PriraTor.sln. That loop has no null check, so if no such folder exists, folder becomes null and the next FullName access throws a NullReferenceException instead of a clear error. The other copies differ: some throw DirectoryNotFoundException, some start from CodeBase rather than Location, and ConnectorJobsTests even climbs upward from the environment value itself. No single copy is the right one to keep, so I will route everything through IntegrationServerProcess.FindRoot, which the integration tests already use for this, and delete the local helpers.

LoadPlugin's bin\Plugins\<name>\<name>.dll path stays the same; only where the root comes from changes. I still need to check that FindRoot honours PRIRATOR_ROOT, which these helpers all did, and that it reports a missing solution clearly. Every file that held a copy needs the same edit. A test should pin down that plugin loading still resolves, both with the variable set and without it.